When an escalator block's switching is requested again while an earlier switching request is still pending, the block ends up running two switching cycles at once. Its pillar and hole then flip too quickly. Asking again should leave a single cycle with its normal timing.

In `changeState`, each call first sets `m_switching` to false so that any earlier loop stops. It then waits, sets `m_switching` back to `_switching`, waits out `_initDelay`, and loops on `m_switching`. An older coroutine that is sleeping in a `WaitForSeconds` when this happens never sees the brief false value. When it wakes, `m_switching` is true again, so it carries on next to the new loop, and the state flips at roughly twice the intended rate. A shared boolean can't tell the two loops apart. `StopCoroutine` isn't a good fit either, because callers start the coroutine and the block holds no handle to it.

So I'll give each call a number from an incrementing `m_changeCall`. Both the loop condition and the inner check will require `call == m_changeCall`, which means only the latest call keeps switching. The test needs a scene helper that builds an escalator block with a spawn manager. It calls `changeState` with switching, advances 66 frames, and calls it again. It then checks that the pillar collider's active state never changes twice within fewer than 120 frames across 900 frames, and that no exceptions are raised.